Libraries of named memories don't behave well. ChLib ignores the stack and always switches to the list of libraries itself, so there is no way to pick a given library or to go back to none. Storing the same name twice in a library lists it twice. After ClearMem the calculator can stay inside the old library. Saving and restarting also changes things: names stored in a library show up under Recall, and loose library-level names are dropped. ChLib should take a library name from the stack, with an empty string meaning none. Listings should survive a restart unchanged.

Today ChLib sets FormCalc.currentLibrary to GrupoFunciones.GetLibs() and never looks at the stack. The only reachable "library" is the group that lists libraries, which is not a user library. I want ChLib to pop its argument and hand the name to a GrupoFunciones.SetLib helper that takes a name, with null or an empty name meaning no current library. Then "\"Geo\"" followed by ChLib makes the Geo group current, and "\"\"" followed by ChLib leaves currentLibrary null. The existing library test should cover both directions, and after "" it should expect null rather than the Libs group.

The duplicate comes from the end of AddMemoria. Whenever a library is current and the name doesn't start with '_', it does currentLibrary.Add(nombre.ToUpper()), and a comment even says re-assigning adds it again. I'll guard the Add with a check that the upper-cased name is not already in currentLibrary.lista. The test then stores 7 into 'PI2' twice and asserts the library list is exactly one "PI2", not just that it contains it.

ClearMem resets memorias, registros and memoriasOrder and re-adds the defaults through AddMemoria, but it doesn't touch the current library. If a library was current, the defaults probably go into that library instead of Recall, because AddMemoria only calls AddFuncionAlmacen when currentLibrary is null. So ClearMem has to drop back to no library before the defaults are re-added. The ClearMem test should open a library first and then check that Recall holds 17 entries, matching the 17 memories it already asserts.

Loading is the harder part. The loader calls AddMemoria for every saved memory while currentLibrary is null, so every name lands in Recall, including names that only belonged to a library. The later pass over the saved Name entries then skipped anything already in memorias, because the memories had already filled the menus. I could add a flag to AddMemoria to suppress menu entries, but that widens a widely used method. Instead I'll make the loader set currentLibrary to a fresh GrupoFunciones that nothing lists, load the memories into it, and clear it afterwards. The '_' rule and the duplicate guard still apply harmlessly to that throwaway group. The Name pass then becomes the only source of Recall entries, and its check changes to whether Recall already lists the name. That check covers the defaults, which are already there from startup.

The library section currently skips loose Name entries at the library level, so those are lost on restart. I'll add them back into GetLibs() unless GetLibs() already lists them. GetLibs() probably starts with some entries of its own, and those must not be doubled.

The new round-trip test should pin all of this down. It stores 42 into X, creates LIB, stores C inside it, returns to no library with "", and stores D. Then it saves with StoreMemories and reads Calc.xml back. It starts a second calculator with Calc.Nueva(false), which probably loads the saved file instead of resetting. After that, Recall should contain D and not C, and LIB should list exactly C. Saving again should produce the same XML, which catches duplicated names, lost loose entries, and order changes. I still need to check that the throwaway group doesn't register itself in allGrupos or any menu. I also need to check that SetLib with an unknown name behaves sensibly.